This file closes the NativeMethods partial class after the device-config wrapper and then reopens it for the project accessors, which adds noise for no reason. Merge these back-to-back declarations into one class body so it reads as one continuous list of wrappers. No behaviour should change.

The file holds a run of static wrappers on the partial class NativeMethods. After DeviceConfigGetName the class body ends, and a fresh "internal static unsafe partial class NativeMethods" opens right away for ProjectGetBool, ProjectGetInt, ProjectGetSize and the rest. The two declarations have the same modifiers, so the split does nothing. It only breaks up the reading and makes it look as if two separate groups exist. The other wrapper files carry the same redundant split, and I am merging those in the same pass.

The fix is to drop the closing brace and the repeated header, leaving one blank line between the device-config and project groups. I am not reordering members or moving them between files, because that would turn a pure cleanup into a review burden. No member is renamed and none changes its signature, so callers stay as they are. The check is that the build is clean with no duplicate-member or brace errors and every wrapper keeps its signature.